When many spawn points call Create within the same clock tick, they often pick the same horizontal and vertical prefab indices. The result is runs of identical walls instead of a varied mix. Each point should pick prefabs independently, however quickly points are created.

Right now Create builds a fresh System.Random every time it runs. A parameterless System.Random is seeded from the clock, as the existing comment itself notes. Points created back to back inside one tick can therefore get the same seed and draw the same sequence. So rdmPrefab.Next(horizontalPrefabs.Count) and the matching vertical pick come out the same for all of them. The fix is to keep one generator that lives for the whole class, as a static field, and let every call advance that same sequence.

I could seed each instance differently instead, for example from a counter or hash. But that only moves the problem around, while a single shared generator fixes it outright. This also fits the class's existing helpers, which apparently use Unity's Range for the coin flip.

One thing to keep in mind is that System.Random is not thread-safe. That probably doesn't matter if Create only runs on the main thread, but I should confirm it.

A test should create several points in quick succession. It should check that they don't all pick the same prefab indices.